Three small problems on the game screen. Holding Escape for only a couple of frames quits the game at once, when quitting should take two separate presses. When the music button starts in its other state, the one shown with sprite 2 (probably muted), button click sounds still play. And the pause score label always reads "Score:" even when the game's language is set to Chinese.

In Update the quit check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Its own comment admits the consequence: EscapeNum climbs once per frame, so holding Escape for two frames reaches 2 and calls Application.Quit. Switching to Input.GetKeyDown fixes this, because it fires only on the frame the press begins. That changes nothing else in the block, so the count and the 15-second EscapeTime reset stay as they are. I also reword the comment so it says the countdown now runs on press frames, not held frames. The test harness's key command fills Engine.Keys but probably not a key-down set, so it needs to populate Engine.KeysDown as well, or GetKeyDown never fires in tests. The round test should show that one press leaves Engine.QuitRequested false and the next press sets it true.

The other two fixes are small. In the start-up branch that picks sprite 2 for musicButton, I also set isPlayButtonSound to false, so click sounds match that state. The other branch leaves the flag untouched. In the GAMESTATE_ChoicePAUSE branch, the score text checks GameFirstPage._intance.languageType: 1 gives "分数:" and any other value keeps "Score:". This assumes GameFirstPage._intance always exists during a round, which I still need to confirm.